The settings store exposes its persisted values under meaningless names like ValueD, OptionI, FlagM and PatternList. This makes the TEP dialog, the validation window and the tests hard to read and easy to wire up wrong. The properties should carry names that say what each one holds.

SettingsStore keeps the TEP rules path, the apartment parameter, the zone and summer-area toggles and the excluded source keys behind placeholder names. The dialog's LoadSettings and SaveSettings map, for example, OptionN to the summer-area checkbox and FlagM to the apartment area mode combo. The only way to check those pairings is to trace each line. The test that loads a config and then saves it uses the same opaque names. I'm renaming the store's properties and their backing fields to descriptive ones, such as TepRulesPath, ApartmentParam, IncludeZones, ApartmentAreaWithSummer, ExcludedSourceKeys and TotalFloorAreaAsSummer. I'm not adding alias properties next to the old names, because that would leave two names for one value.

The persisted keys come from Messages, and the save and load logic should keep using them, so files already on disk keep reading the same way. Every caller needs updating: the dialog, ValidationWindow (its doc comments too) and probably other users of Label, ValueB and the rest. The round-trip test should pin down that each key still maps to the same renamed property. It should also check that the saved file still contains the rules-path line.